The slot spin test no longer matches how the game behaves. Entering the slots screen now brings up a dialog to dismiss, and leaving for the lobby asks for confirmation. The test should get through these prompts so it still checks charging, payout, experience and reel restoration on re-entry.

The test drives the host with a command script. It closes the opening dialog, enters location_01, spins, takes state, labels and the tree, goes back to the lobby, re-enters, and takes the tree again. The game probably now shows an informational dialog with an OK button on entering slots, another after the spin result, and a yes/no prompt when leaving for the lobby. Any of these would swallow the spin and lobby clicks, so the script no longer reaches the states the assertions expect. I'll insert click button_ok with a short wait before the spin and again after the first tree capture. I'll also add click button_no after button_lobby.

Choosing "no" at that prompt should still let navigation finish, probably by declining something like keeping a session or saving. I need to confirm what the prompt actually asks. The captures stay where they are, after the spin and before the post-spin dismissal, so the win label and the reels read the same.

The assertions stay unchanged. The test still pins screen: slots, a positive win, and reels restored after re-entry, so it passes only if the dialogs are dismissed in the right order.